The XmlSchemaValidator's ValidateXmlAgainstSchema returns true even when schema errors are reported during validation. Also, once one document fails, the instance's IsValidXml stays false for every later document. Each call should report its own result, both in the return value and in IsValidXml, so one validator can be reused.

Today ValidateXmlAgainstSchema keeps a local retVal that starts true. It returns that on the normal path, so schema errors recorded by the callback never reach the caller. Those errors only show up through IsValidXml, and nothing ever sets isValidXml back to true. A single failure therefore sticks for the life of the instance. The class summary and the comment near the final return even describe both quirks as known behaviour.

I'll drop the local flag. Each call will start by setting this.isValidXml to true and end by returning this.isValidXml, so the return value and the property always agree. Resetting at the top, before the null/empty check, keeps the early-return path from leaving a stale value behind. The comments describing the old behaviour need updating too. Tests should check three things: an invalid document makes the method return false; a valid document validated after an invalid one returns true with IsValidXml true; and empty input still returns false.